Several helpers in the common functions class use local variable and parameter names that misdescribe what they hold. A NetworkListManager object has the same name as the check it performs. A DateTime is prefixed as a string. An en-US format is called "uk". A SID for the built-in Users group is called systemSid. The killProcess parameter is misspelled "forecfully". Readers can easily misjudge what the code does, especially the file-permission helper. Please give these identifiers accurate names without changing any behaviour, log output or method signatures beyond the parameter spelling.

In this class, several methods work correctly but use names that mislead. Both internet-check methods store the NetworkListManager in a local called isInternetConnected. That reads like a boolean and echoes the method's own role, so the line that reads IsConnectedToInternet from it looks circular. CreateTaskGeneral and CheckCreateDrariRixTask hold a DateTime in strStart, and the latter keeps a Random in intRand. getLocalizedDate and getLocalizedDateString build a format from the "en-US" culture but call it ukTimeFormat. AddFileSecurity builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid and names it systemSid. That is the most misleading one: a reviewer would think FullControl is being granted to SYSTEM when it goes to the Users group. The killProcess parameter forecfully is a plain typo, and str2ListPatches has a stray digit whose meaning is unclear.

The fix is to rename each one to match what it holds: nlm for the network manager, dtStart for the dates, rand for the generator, usTimeFormat for the en-US format info, usersSid for the SID, forcefully for the parameter, and strListPatches for the detection array. I am keeping the file's existing Hungarian-style prefixes where they are accurate (str, dt, int) instead of dropping the convention. Stripping prefixes everywhere would widen the change and make it inconsistent with the rest of the class. I also considered adding comments next to the odd names, but that leaves the confusing identifiers in place, and the names are what readers trust.

The log strings stay untouched. CheckCreateDrariRixTask still logs with the label "strStart = ", and the internet-check methods keep their existing messages. Changing log text could disturb anyone who searches the logs for those labels, and this work is meant to have no observable effect. Any statement that reads or writes a renamed variable has to follow the new name so the code still compiles. In the patch-detection block I still need to check whether str2ListPatches is referenced later in that method. If it is, those uses must be renamed too. I also need to confirm that strListPatches is not already declared in the same scope, because that would collide.

Renaming the killProcess parameter only matters to callers that pass it by name. If any caller writes forecfully: true, it will stop compiling, so I still need to look at the call sites. They are probably positional. Everything else renamed here is a local, so nothing outside these methods depends on it.

There are no edge cases in behaviour. The same NetworkListManager property is read, and the same taskkill arguments are built: "/IM " plus the name, with " /T /F" appended when the flag is true. The same one-hour and one-day offsets and the random hour between 7 and 21 are applied, the same culture is used for formatting, and the same access rule is added. The concern is purely mechanical: a rename that misses one occurrence fails to compile rather than misbehaving, so a clean build is the first check.

For tests, the useful thing is to pin behaviour that must not drift. killProcess should still produce "/IM name" alone when forcefully is false and "/IM name /T /F" when it is true. getLocalizedDateString under an Arabic culture should still produce the "yyyy-MM-ddTHH:mm:ss" string in en-US form. AddFileSecurity should still add a FullControl allow rule for the built-in Users SID on an existing file. Each of these should give identical results before and after the renames.